In the touch header setup, the refresh button's action is built using a local boolean called `nullstrings`. The name says nothing about what the flag controls when hardware is re-enumerated, so readers misread the refresh behaviour. The variable should be named for its purpose. Behaviour must not change.

The refresh button gets its Tag from a new EnumerateHardwareAction(true, nullstrings, ScriptletReset.No). The local nullstrings is set to true and used only as the second constructor argument. The name hints at string handling, but the argument actually tells the enumerate action whether to reset views. A reader trying to follow what refresh does is misled. I'll rename the local to resetViews. I'm keeping it as a named local rather than passing a bare true inline, because two adjacent boolean literals in that constructor call would be even harder to read. The first true argument stays as it is.

The value stays true and only this one local is touched, so the refresh button's behaviour, image and tooltip are unchanged. There is nothing else to update, since the variable is local to this setup block. No new test is needed. An existing check that the refresh Tag is an EnumerateHardwareAction with the same flags should still pass.